The navigator control stores a separate flag for whether its Add, Edit and Delete buttons are in use, next to the buttons' own visibility, and offers a way to read that flag back. Nothing needs to read it, so the extra state is just surface to keep in sync. Setting each flag should only show or hide its button, with no copy kept alongside.

Right now NavigatorAddIsUsed, NavigatorEditIsUsed and NavigatorDeleteIsUsed each write a private field (_addUsed, _editUsed, _deleteUsed, all starting True) and set the matching button's Visible. The getters return only those fields. This is the same kind of trimming I'm doing in the validation code, where WICValidationResult drops the target and key that nothing uses. I'll make the three properties WriteOnly, keep just the Visible assignment, and delete the fields. The comment saying IsUsed shows the button and IsEnabled enables it still holds.

I could keep them readable by returning btnAdd.Visible and so on. But Visible reads False whenever the control's parent is hidden, so the getter would report something other than what was set. That is worse than offering no getter. The risk is code that reads these properties: it will stop compiling. I still need to search forms and designer files for any reads. The forms designer probably won't show or save write-only properties, so any value set in designer-generated code needs checking too. A test should check that setting each property to False hides only its own button and setting it back to True shows it again.